Several handlers and fields in the window and its helper controls have names that mislead. The double-click handler is still called MainWindow_MouseDoubleClick. The load handler carries an "Async" suffix but is not asynchronous. The maximized-resize handler is just "SizeChanged2". Around the artboard and popup code, names such as path/path1, len/filter, ContentBrushBrush and MyPropertyProperty hide what they hold. A reader has to trace each use to learn its purpose. I want these renamed so each name says what it is, with no change in behaviour.

In this window's constructor, Loaded is wired to RenderWindow_LoadedAsync, a plain private void method with nothing asynchronous about it. MouseDoubleClick is wired to MainWindow_MouseDoubleClick, which is public and toggles maximize when the window is Normal. While maximized, the state-change code attaches RenderWindow_SizeChanged2. That handler closes and reopens the tool popup so it re-places itself, and it detaches itself once WindowState is no longer Maximized. None of these names says what the method does. "MainWindow" is probably a leftover in a window whose other constructor-wired handlers are all prefixed RenderWindow_. I am renaming them to RenderWindow_Loaded, RenderWindow_MouseDoubleClick and RenderWindow_SizeChangedWhileMaximized, and updating the comment that mentions the old handler name.

The double-click handler needs the most care because it is subscribed and unsubscribed in several places. ArtToolPop_MouseEnter removes it. ArtToolPop_MouseLeave removes and then re-adds it so there is at most one subscription. The view model's artboard-tool toggle does the same remove-then-add through _win, which is why the method is public. Every one of those sites must use the new name. A mismatched -= compiles only if the old method still exists, and it would then silently fail to detach, giving doubled maximize toggles. Renaming the method outright makes any missed site a compile error, which is what I want. The same applies to the SizeChanged pair. Whether any XAML wires these handlers by name still needs a look.

I am keeping the analytics call's "MainWindow" and "DoubleClick" strings as they are. That is reported data, not an identifier, and changing it would split the event history. This work is purely about names.

The same pass covers nearby code. In the popup arrow placement, path and path1 become arrowTop and arrowBottom, matching the element names they are looked up by. In CustomArrow, len and filter become shaftLength and maxHeadLength, and the computed min becomes headLength, which reads correctly against the comment about short arrows. The artboardToolView field becomes artboardToolViewModel, since it holds a view model. In the rating check, the local VideoCapacity becomes videoCapabilities, lower camel case like a local. The StickyWrapPanel backing field becomes StickyItemProperty; its registered name is already "StickyItem", so only the C# identifier moves. ContentBrushBrush becomes ContentBrush. Any XAML or bindings that set ContentBrushBrush must be found and updated, and the registration of ContentBrushProperty should be checked to confirm it uses "ContentBrush".

Nothing should behave differently, so tests should pin down the existing behaviour. Double-clicking toggles maximize exactly once. Hovering the tool popup suppresses the toggle, and leaving it restores a single subscription. Toggling the artboard tool repeatedly never leads to a double toggle. The resize handler keeps re-placing the popup while maximized and stops after restore. A horizontal arrow from (0,0) to (100,0) still produces head ends near (80.7, ±5.2).